The ten-key entry dialog and the data classes it works with have collected quiet fallbacks. A null settings object gets replaced, a null unit, sampling value or device name becomes an empty string, the decimal count and array sizes are clamped, and positioning errors are swallowed. These hide caller mistakes instead of exposing them, and they make the code harder to read. The wanted outcome is simpler code where callers are trusted to pass valid data and a wrong argument shows up at its source. Normal use must keep working: valid entry, range checks, Cancel, and centring over the owner.

Right now the dialog's constructor swaps a null data object for a fresh TenKeyDataInfor. It turns a null Unit into "". TryCommit rejects a null text before parsing. The decimal-place helper clamps DecimalPoint to the range 0 to 15. Tenkey_Load wraps the centring logic in a try/catch that discards every exception, and it also clamps the computed position to the screen's working area. Both the OK path in TryCommit and buttonCancel_Click call Close when the form is visible and not modal. The shared value class has its own private GetDecimals clamp, SettValueSampling and the deviceName setter coalesce null to "", and Allocate floors both dimensions at zero.

None of this reflects a real requirement I can point to. Each guard takes a bad argument and turns it into something that quietly looks valid. A missing data object becomes a dialog with the default title and whatever range a fresh TenKeyDataInfor carries. A negative device count becomes an empty allocation, which is harder to diagnose than an exception thrown at the call. I'd rather the code state its contract: data is non-null, text is non-null, DecimalPoint is a sensible count, and dimensions are non-negative.

I considered keeping the clamps and logging when they trigger. That keeps the extra branches and still hides the real fault from the caller, so I'm removing the guards outright. DecimalPoint then feeds straight into the "F" format string and into Math.Pow in MakeText and MakeValue. The private GetDecimals helper has no remaining callers and can go. In the dialog, the decimal helper keeps its early return of 0 and otherwise returns dataInfor.DecimalPoint directly.

These are the consequences to be aware of. A null data argument now throws inside the constructor at the first member access. A null string passed to TryCommit throws at Trim. A negative DecimalPoint yields a format string the runtime probably rejects. A negative Allocate size throws from the array constructor. Without the working-area clamp, a dialog centred on an owner near the screen edge can extend partly off-screen. Without the try/catch, a failure in RectangleToScreen now surfaces instead of being ignored. I also need to check every call site. Setting DialogResult alone is only documented to close a modal form. Any place that opens the ten-key dialog with Show instead of ShowDialog would leave it open after OK or Cancel, so those callers need a look before this goes in.

Besides the dialog, the value class, the statistics allocation, and the device-name wrapper all drop their matching guards so the contract is the same across the project. I'm also adding a short comment on DeviceNameInfor.ToString explaining that Mono's combo cell displays items through ToString and ignores DisplayMember. That override looks redundant otherwise, and it should not be deleted in a later cleanup.

Tests should cover the normal paths that must stay the same. A valid in-range entry commits and raises the change event. Non-numeric, NaN and infinite text leaves labelLine2 showing the tenKeyMsg00 message. Cancel sets DialogResult to Cancel. MakeText and MakeValue round-trip correctly for a typical DecimalPoint such as 2. Tests should also pin the new contract: a null data object and a null commit text raise exceptions instead of being tolerated.